The sound checks in this script compare live_manue.IsSound against a local bool that is always true. The animal scripts are full of redundant casts of the same kind. This clutters simple conditions and makes them harder to read. I want the checks written plainly, with no change in behaviour.

In Start and OnGUI, each method declares a local `bool sd = true` and then tests `live_manue.IsSound == sd`. IsSound is compared with a bool, so it is probably a bool, and comparing it with a constant true is the same as testing it directly. Both locals can go, and the conditions become `if (live_manue.IsSound)`. That keeps the same logic: audio.Play in Start only when sound is on, and in OnGUI the play button swaps to otherclip and calls PlayOneShot under the same condition. The rest of Start, the add counter and playbutton assignment, I leave alone.

The same `== h` pattern sits in another script's audioplay, so I clean that at the same time. In Loinscript and elephantscript I also drop the casts on gui_script.stopescene and on the float literal delays passed to Invoke and Destroy. A check should confirm that sound still plays only when the toggle is on.